The Legacy export code in the data service cannot be read or extended consistently because the enumerations it uses are named in several conflicting styles. The same log severity shows up as prefixed constants, upper-case constants, and plain words such as "Normal" or "Debug". Ordinary progress messages ("Added Alt Name", "Child with RIN … added to family") are tagged with a level that does not match the rest of the logging. Baptism and christening event references also need to follow the enum's current short naming. The wanted outcome is one consistent set of names, so log filtering behaves predictably and the code builds against the updated enums.

In this file, two mappings feed the Legacy export. The first is a switch that turns an EFenvalixEventType into one of the AltLegacyEventNames entries: baptism goes to index 19 and christening to index 20, next to Marriage, Death and Burial. The second part is where progress messages go out through Messenger.Default.Send as ImportExportLogMessage. These include the "Added Alt Name" message in both branches of the alternate-name insert and the child-added-to-family message after comCRUpdate runs. All of them use ELogPriority.Normal.

The root problem is across the project. Severity values are written as cLogFileErrors and cLogFileDetail in one place, PRIORITY_ERROR, PRIORITY_INFO and PRIORITY_WARNING in another, and Normal and Debug here and elsewhere. The event type enum is also moving to short member names. I am settling on one vocabulary: ELogPriority.Error for failures and ELogPriority.Information for routine progress, with event members named Bapt and Chr. Every use has to move over at the same time, or the project stops compiling. So this file is one part of a sweep across the data service, along with the log calls in the family-pruning pass, the repository check, and the event-type and media helpers.

I map Normal to Information rather than keeping a separate "normal" level, because these messages report successful inserts. That matches how the other files tag "Event Type added" and "Exporting Source/Repository". I could add aliases so old and new names both compile, but that would keep the inconsistency alive. A straight rename makes the compiler find every leftover. The event switch only needs the member names changed. The indices 19 and 20 into AltLegacyEventNames stay the same, so the Legacy text written for those events should not change.

Some edge cases need care. Both branches of the alt-name path send the identical "Added Alt Name" message, and both must move together. In the else branch the message goes out before `return namID`, and that stays put. TransferMode in this file still uses EDataTransferType.Document and SingleRecord, and I am leaving those alone here. Other files in the sweep use other transfer-type names, so I still need to check that these members exist after the broader renames. Any listener or log filter that switches on ELogPriority values probably needs updating too. Something that ranks Debug below Normal, for example, would now see those messages as Information.

Tests should pin down three things. Baptism and christening events still resolve to AltLegacyEventNames[19] and [20]. The alt-name and child-link paths still send exactly one log message each, with Information priority and the same description text. Failure paths elsewhere report Error. A build-level check that no old enum member names remain would catch any missed call site.